The model list only offers each model's newest file, so a user cannot go back and open an older version of a model. The list should return every file of a model, oldest first, so any earlier version can be picked. The document upload and import checks must keep working against that longer list. The precheck of the Shared folder should still report the naming scheme the file is expected to follow.

The document test uploads HO_ARC_M3_001.ifc into the Shared folder and imports it. Around the import it reads the "model" list and finds the revision whose Id is Ids.Of("6603", 1) with Single, taking its ChangedFile before and after. It then asserts that the version went up by one and the file id became the uploaded version's FileId. Once the list carries one entry per file of a model, the project test expects versions 1 and 2 of HO_ARC_M3_001 in that order. Several entries will probably share that Id, and Single would then throw. I take the last match instead. Going by the order the project test pins down, that is the newest file, which is the one the before/after comparison cares about. A filter on the version would also work, but it would need the number known up front, which is the thing being measured. The edge case is the ordering itself: if the service stopped sorting oldest first, Last would quietly compare the wrong entries. The project test is what keeps that order fixed.

The same test expects the precheck's PredictedNamingScheme to read "SharedScheme". With the other changes in place, the scheme predicted for this folder is expected to be "ProjectNamingScheme". I still need to look at where the prediction is made or seeded to confirm why. The test should pin that exact name, the single successful precheck result, and the version step of one with the new FileId.